The camera controller class is hard to read. Many of its lines wrap integer literals in explicit float conversions and wrap objects in casts to Component, Behaviour, MonoBehaviour or UnityEngine.Object just to reach members those objects already have. The long, nested expressions hide what each method actually does and make small edits error-prone. I want the file cut down to plain, idiomatic C#. Camera switching, path playback, the look-at animation and mouse-look handling must behave exactly as they do now. Nothing observable should change.

Right now most methods in the camera controller carry conversion noise. Vectors are built as `new Vector3((float)0, (float)30, (float)0)`. Path times are set with `(float)1` and `(float)0`. The camera depth is assigned `(float)60` and `(float)-10`. The easing curve is built from four `(float)` literals. Each lookup of `FollowPathMouseLookModifier` goes through `((Component)activePath).GetComponent(...)`. Tags are set through `((Component)...)`, enabling goes through `((Behaviour)...)`, and the coroutine starts through `((MonoBehaviour)this)`. The worst case is the OffsetCamera lookup in `ReadyCutsceneCamera` and `ReadyNormalCamera`, which nests three casts before it reaches `.enabled`.

None of these casts change which member gets called in the ordinary case. C# converts an int literal to float implicitly. The `Vector3` constructor, `AnimationCurve.EaseInOut`, `depth`, `UpdatePathTime` and `SetNormalizedPathTime` all take floats, so plain `0`, `1`, `30`, `60` and `-10` bind the same way. Dividing a `Vector3` by `2` uses the same vector-by-float operator as dividing by `(float)2`. The reference casts are all upcasts. `tag`, `GetComponent`, `transform` and `renderer` are inherited from Component, `enabled` from Behaviour, `name` from UnityEngine.Object, and `StartCoroutine_Auto` from MonoBehaviour. The derived types can reach them directly. The `Behaviour gameCam = ...camera` assignment is also fine without a cast, because a Camera is a Behaviour.

I am only stripping the redundant casts, so every call stays the same call. I am not rewriting the `GetComponent(typeof(...))` calls as the generic form, and I am not replacing the `RuntimeServices.op_Addition` string concatenation with `+`. Both of those would be reasonable, but they change call shapes, and I want this pass to be purely mechanical so it is easy to review. The purpose of `RuntimeServices.op_Addition` is unclear to me, so I am leaving it alone.

The one real risk is member hiding. If `FollowPath` declares its own `GetComponent` or `name`, removing the `(Component)` or `(UnityEngine.Object)` cast would silently bind to that member instead. The same applies if `CameraController` declares its own `StartCoroutine_Auto`, or if `activePath` has a member named like one of these. I need to check `FollowPath` and this class for such declarations before trusting the change. Overload resolution on the float parameters is another thing to check. If `UpdatePathTime` or `SetNormalizedPathTime` has an int overload, dropping `(float)` would pick it. That probably isn't the case, but it's worth a quick look. The `counter` local is declared `float`, so assigning `0` to it is unambiguous.

No other files need to change. The public method signatures stay exactly as they are, so callers like `GUIController` are unaffected. The duplicated enable and disable lines in both Ready methods also stay as they are. Tidying them is a separate decision.

For verification, the main check is that the project compiles with no new warnings. After that, I'll do a behavioural check in play mode. Calling `ReadyCutsceneCamera` should move the MainCamera tag to the cutsceneCamera, set its depth to 60, and disable the primary and OffsetCamera cameras. `ReadyNormalCamera` should reverse all of that and set the depth to -10. `PlayNewPath` in both directions should start at normalized time 0 or 1 and carry over the mouse-look factor. The look-at routine should still aim a quarter of the bounds height above the target.